The configuration code in PhotoMarathon calls ToString() on values that are already strings: XML InnerText, TextBox.Text, and FolderBrowserDialog.SelectedPath. These calls do nothing. They add noise, and they suggest a conversion is happening when none is. Remove them from the settings form and the related config readers and writers. Reading and writing the config, and picking folders, must behave exactly as before. The aim is cleaner code that is easier to read and review.

Each of these call sites takes a value that is already typed as string and calls ToString() on it. That returns the same instance, so the call has no effect. In the config reader, xmlNodeValue.InnerText.ToString().Trim() only needs the Trim. The writer passes textBoxMax.Text and textBoxRename.Text through ToString() before WriteString. The two folder-browse handlers do the same with SelectedPath before they append a trailing "/". The same pattern shows up in the rule writer, which handles textBoxMinPics and textBoxMaxPics, and in the getters that read photomarathon/language, picturespath, galleriespath and thumbpath through SelectSingleNode(...).InnerText. I'll clean all of those in the same pass so the codebase stays consistent.

Dropping the call does not change null behaviour. Calling ToString() on a null string already throws, so removing it keeps the path the same. A null InnerText would still throw on Trim. A missing node would still throw when its InnerText is accessed, and the existing catch blocks around these reads still log or rethrow as they do now. I'm not touching the Trim, the trailing-slash logic, or the element and attribute names. Anything beyond removing the calls would widen the scope of a change that is meant to be behaviour-neutral. A test should round-trip a config: write values from the form, read them back through the getters, and assert the strings match, including trimming and the trailing slash on paths.